On the stock batch list, deleting a batch sends the request and removes a grid row only when the reply comes back. The row removed is whichever one is selected at that point. If the user moves the selection while waiting, the wrong batch disappears from the grid while the real one stays. The grid should drop the batch that was actually deleted, wherever the selection is.

When Delete runs, it casts dataGridViewProductBatches.CurrentRow.DataBoundItem and passes it to StockBatchWCFServiceClient().DeleteAsync. When the reply reaches UpdateGridView with MethodType.Delete, the code calls bindingSourceGridView.RemoveAt(CurrentRow.Index). The existing comment already says the selection must not move between the call and the reply. Nothing enforces that, so a click during the round trip removes the wrong row. The counter station, company and expense type lists have the same pattern and get the same fix.

I'll keep the batch that was sent in a field, m_DeletedStockBatch, and assign it in the same expression that passes it to DeleteAsync. The reply handler then calls bindingSourceGridView.Remove on that object instead of RemoveAt on the current index. Remove matches by item, so the position of the row and the selection no longer matter. I'll also update the comment. One field holds only one pending delete, so a second delete sent before the first reply would overwrite it. That case probably still needs a look. A test should select row A, start the delete, move the selection to row B, deliver the reply, and check that A is gone and B remains.